In the options tab of the Obsalin form, the dash labels between the min and max boxes of the list, next-page and detail interval ranges have generic designer names. These are uiLabel11, uiLabel7 and uiLabel1. That makes the form code hard to read and maintain. Give each dash label a name that says which interval row it belongs to, with no change in how the form looks or behaves.

The field declarations hold three `Sunny.UI.UILabel` fields named uiLabel11, uiLabel7 and uiLabel1. In InitializeComponent they sit between IntervalListMin/Max, IntervalNextPageMin/Max and IntervalDetailMin/Max. The initialization code shows at least uiLabel11 is a 20×23 label with text "-" at (215, 136), and the other two are probably the same kind of dash separator. Every other control here already has a descriptive name, such as LblIntervalList, LblSecond1 and IntervalDetailMin. These three are the odd ones out, and you have to look up where each one sits to know which row it belongs to.

I'll rename them LblIntervalListDash, LblIntervalNextPageDash and LblIntervalDetailDash, using the Lbl prefix like the rest of the labels. The rename has to stay consistent everywhere the fields are used. That means the declarations here and the matching parts of InitializeComponent: the constructor calls, the TabOptions.Controls.Add calls, the property blocks with their section comments, and the Name strings. Location, Size and Text stay the same, so the layout doesn't change. I still need to search the project for any other references to the old names, for example in hand-written code or the .resx file. A build plus a quick look at the options tab is enough to check it.